In the interface model, the InterfaceMenu getter and the menu commands it builds use the captured primary-constructor parameter `fpgaModel` instead of the existing `FpgaModel` property. This is inconsistent and likely draws a compiler warning about a parameter that is both captured and used to initialize a member. The menu should read from the model through the public property, with no change in behaviour.

InterfaceModel takes `fpgaModel` as a primary-constructor parameter and already stores it in the get-only `FpgaModel` property. InterfaceMenu builds a new collection on each access from `fpgaModel.AvailableExtensions`, filtered by `Interface.Type`, and each RelayCommand calls `fpgaModel.ConnectExtension(e, this)`. Those references make the compiler capture the parameter as a hidden field next to the property's backing field. That duplicates state, and C# warns when a captured parameter is also used to initialize a member.

The fix is to use `FpgaModel` in both places. Since the property is get-only and set from the same argument, both references hold the same object and behaviour does not change. The lambda now captures `this`, which it already does to pass `this` into ConnectExtension. I should probably also check the rest of the class for other uses of `fpgaModel` outside the initializer, because any remaining one would still be captured. A test would check that the menu lists only extensions whose Connector matches the interface type, and that invoking a menu item's command connects that extension to this interface.